In the SingleLineTraffic script, the field that holds the spawner's current z coordinate is misspelled as "zpoistion". The typo makes the traffic-spawning logic harder to read and search, and it invites mistakes when someone edits it later. Please give it the correctly spelled name everywhere it is used. Traffic generation must behave exactly as it does today.

In Update, while the game is not failed, finished or paused, the script copies transform.position.z into the misspelled private float zpoistion. It then uses it twice. If zpoistion modulo duration is below 3 and cangenerate is true, it clears cangenerate and spawns a traffic car a few waypoints ahead of PlayerControll.currentWaypoint. If the modulo is greater than 3, it sets cangenerate back to true. The field is private and not serialized, so a rename to zposition cannot break inspector values or scene data. All its uses are inside this Update method, so it is a plain in-file rename. Keeping it a field rather than a local is the smallest change, and it leaves storage and timing as they are.

I leave the comparisons, the modulo arithmetic and the long instantiate-position expression untouched, because any change there would be a behaviour change beyond the request. A quick project-wide search for "zpoistion" is still worth doing in case it appears in comments or another script. There is no logic to test. A compile check plus a play-through to see that cars still spawn on the same z rhythm is enough.